When an external application asks to save (or save-as) a project and the save is refused, either because another operation is in progress or because the target file is read-only, the project stops tracking changes. Edits the user makes afterwards no longer mark the project dirty, so the user gets no unsaved-changes prompt and work can be lost. A refused external save should leave dirty tracking working as it did before the request.

SaveProjectFromExternalApplication calls DirtyService.StackDeactivation(false) at the start, so the whole external save runs with dirty tracking off, and unstacks only at the normal end. The comment already says the early Cancel return (ApplicationContext.OperationInProgress) and the CannotSave return (file exists and is read-only) skip the unstack. Each refusal adds one more deactivation level that never comes off, and dirty tracking stays suppressed for the rest of the session. SaveProjectAsFromExternalApplication has the same two early returns. It probably stacks the deactivation the same way, which I need to confirm before matching it.

The fix is to call DirtyService.UnStackDeactivation(false) just before each of the four early returns, and to update the comment to say the unstack now also happens on those paths. A try/finally around each body would cover every exit. But it means restructuring both methods and would move the existing end-of-method unstack. Matching the explicit stack/unstack pairing the methods already use is the smaller, easier-to-review change. The argument must be false, the same value passed to StackDeactivation, so the counts stay balanced. If other exits return before the normal unstack, they still need a look.

The test should open a project, add a MemoryWord, and call SetDeepClean. Then, with OperationInProgress set to true (reset in a finally), it calls SaveProjectFromExternalApplication and expects SaveProjectResult.Cancel. After that it changes the word's Comment and asserts IsDeepDirty() is true. Without the fix that assertion fails, because tracking is still stacked off.